The turn-sign colour check is written out in full in several places in the test suite. The battle tests keep their own private helper for it, while the job tests spell out the lookup inline each time. One test also repeats the load, click and wait steps by hand even though a battle-start helper already exists. Tidy this so both suites read the sign colour the same way, and so each test states only what it asserts.

In the job tests, FirstMoveStartsTheBattleAfterTheDropIn loads the host, clicks 31 and then 0, and waits 6.0 seconds by hand. The neighbouring tests call StartBattle(31, 1) for the same setup, so I can replace those steps with StartBattle(31, 0). I still need to check that StartBattle does exactly that load, click and wait sequence, so the timing behind the position and colour asserts doesn't shift. The PlayerSign colour is read through Ui("PlayerSign").GetComponent<Image>().color in three places here. BattleTests has its own private Sign() that goes through JobTests.Ui and needs a UnityEngine.UI import only for that.

I'll put a single internal static Sign() on JobTests, next to Ui and Place, because BattleTests already depends on JobTests for StartBattle and Ui. Keeping the helper private in BattleTests would leave the two copies in place. I'll then delete the private helper and the unused using from BattleTests and point its calls at JobTests.Sign(). Nothing about behaviour changes: the asserted colours (blue, red, or picked by side) and the positions stay the same. So the existing tests are the check, and they should pass unchanged, covering the first move, the computer's answer, and undo.